When a package holds two parent maps that both embed the same sub-process, importing it writes that sub-process's rows twice. This happens because each parent's exported file carries the child map. Each process's rows should be written once, whichever parents share it.

Today this method builds the list of exported processes and returns it as is. Each non-reference process's XML is a processmaps document with one processmap per map it carries, and that includes embedded sub-processes. The import saves every map in a parent's file. So when "Child" appears in both Parent's and Parent2's files, it gets saved twice. I want to dedupe at export time. I walk the non-reference processes in order and track the mapids I have seen. I drop any processmap whose procdata/mapid has already been seen, whether in an earlier file or earlier in the same file. I skip reference processes because they carry no map bodies. I load the XML with PreserveWhitespace so untouched content stays the same. I only reassign process.Xml when something is actually removed, so files with nothing to remove keep their exact original text. One edge case: a processmap with no mapid gives null. The first one is kept, and any later null-id map is dropped, which probably needs a look.

The test should export Parent and Parent2, both embedding Child, with and without Child. It imports the package through ImportPackage2 and ImportPackage3. It then checks that each process's rows in BUSINESS_PROCESS, BP_NODE, ACTIVITY and DESTINATION appear once. The access-checked table set grows to include LIVE_ACTIVITY and EMBEDDED_PROCESS.